Where the planned sleeve axis is converted into scan coordinates before the kit is loaded onto the tooth, the code carries an explicit Vec3 cast on a value that probably already is a Vec3. That adds noise and suggests a conversion happens when it does not. The line should read plainly, and loading should behave exactly as it does now.

The code takes the transformation of the registration object used for planning, calls MultDirMatrix on it with SleeveAxisSleeveOrientationInScanCoordinates, and casts the result to Vec3 before storing it in sleeveRotationVectorInScanCoordinates. The comment notes that this runs before any part is placed, so a failure here stops loading early. If MultDirMatrix already returns Vec3, which I expect but still need to confirm from its declaration, the cast does nothing at runtime. It only makes readers ask whether some other type, or a user-defined conversion, is involved. I drop the cast rather than change the variable to var, so the declared type still documents what the value is.

If MultDirMatrix actually returns another type that converts through an explicit operator, removing the cast breaks the build rather than changing behaviour quietly. I will check that it compiles cleanly. Nothing else needs to change. A test that loads a kit with a transformed registration object should still give the same sleeve orientation. It should also still fail before the kit is placed when the transformation cannot be obtained.